The CockpitPrefs class in the QUADETRA.QUADETRACockpit namespace has several blank-looking lines that still hold stray indentation. They sit between members and around the loop in ReplaceMessageVars. They show up as noise in editors that flag trailing whitespace. They also cause spurious churn whenever someone's editor strips them automatically. Make those separator lines truly empty, so that formatting-only differences stop mixing into real changes. Behaviour, public members, comments and stored keys must stay exactly as they are. This is a pure tidy-up that keeps future reviews of this file focused on meaningful edits.

Several separator lines in this class contain only whitespace. They appear after the constructor, and before the doc comments for the auth token, the in-game parameter setter, the POPRateUs counter, the "player is out from app" flag, the ads-free property, the table-version setter and AppIdiOS. In and around ReplaceMessageVars there are more: after the varName declaration, after the do/while, and after the method's closing brace. Their indentation often does not even match the surrounding nesting, which suggests it came from mixed editor settings rather than intent. Any editor configured to trim trailing whitespace rewrites these lines on save, so an unrelated edit drags a handful of whitespace-only hunks along with it.

The fix is to leave each of those lines empty and touch nothing else. I deliberately do not reflow the rest of the file. Other things a formatter might want to normalise are out of scope, such as the space before parentheses in calls like ExtendedPlayerPrefs.Flush (), and the trailing space after "public static string AppIdiOS". Sweeping those up here would turn a small cleanup into a large reformat and make the change harder to review. I also keep the ReplaceMessageVars loop exactly as it is: the regex lookup, the Replace call and the IsNullOrEmpty termination stay untouched. That avoids any risk of changing how bracketed variables are substituted.

Because only whitespace-only lines change and C# ignores them, compiled output and runtime behaviour should be identical. The PlayerPrefs keys, such as KEY_IN_GAME_PARAM, and the Flush calls remain as they are. No test needs to change. The check that matters is that a whitespace-ignoring comparison of the file comes out empty, and that the project still builds.